In the two places where we scan the device class registry subkeys for the USB capture device (usb\vid_eb1a&pid_2820) and read its VideoInput setting, the local registry key variables are called s1 and s3. Those names say nothing about what the keys hold, and the gap in numbering makes readers wonder whether an s2 exists somewhere. Please give them descriptive names so the lookup reads clearly. Behaviour must not change in any way.

Both loops work the same way. They open each four-digit class subkey from cclass and compare its MatchingDeviceId to usb\vid_eb1a&pid_2820. On a match they open settings\CommonProperties under that subkey and read VideoInput. The per-device subkey is held in s1 and the properties subkey in s3. There is no s2, so the numbering suggests something was dropped, and the names do not tell the per-device key apart from its settings child. That is the only problem. The logic itself is fine for this task.

I will rename s1 to deviceKey and s3 to propertiesKey in both blocks, and use the same names in both so they stay parallel. I am keeping the using declarations, the OpenSubKey arguments, the string.Compare call and the oValue handling exactly as they are. The existing comment in the first block, about a missing MatchingDeviceId giving a NullReferenceException that the inner catch logs, still holds word for word, because control flow is untouched. I also considered pulling the duplicated lookup into a shared helper, since the two loops are nearly identical. But that is a structural change, and I want this one to be a pure rename that is easy to review. Refactoring can come later as its own change.

I need to check that no other code in those blocks, past the lines I am editing, still uses s1 or s3. The compiler will catch any use I miss, since the old names will no longer exist. Tests need nothing new, because behaviour is the same. Any existing test of reading and writing the VideoInput value should still pass without edits.